On the tasking management page, picking a "site to charge" from the site list does not fill in that field. The tap is treated as selecting task group venues instead. Search-panel updates sometimes misbehave, and a before/after choice gets wiped. Selecting a charge site should simply set it and close the list.

The site list's selection handler has one path. It casts the selected item to FindVenue and then walks MySites to deselect and reselect entries for the task group venues. It never checks IsSiteToCharge, so when the list was opened to choose a charge site, the tap changes venue selection instead of setting SiteToChargePicker. I'll branch early on IsSiteToCharge. In that branch I'll set SiteToChargePicker.Text to item.VenueName, clear the flag, hide SiteView, set SiteListView.ItemsSource back to MySites, and return before the venue loop runs. That branch also needs a null guard on item, because it dereferences the selected item directly.

Two other fixes go in the same file. The block that checks SearchableView.IsVisible runs inside Task.Run, which touches views off the UI thread. Moving it to Device.BeginInvokeOnMainThread keeps the async body but runs it where view access belongs. Also, after the switch in the method just before that handler, BeforeAfterValue is reset to "", which appears to throw away the user's before/after choice, so I'll drop that reset. The ZALTALIA.Core.Utils import looks unused; I'll remove it if the build agrees. A test should pin down that a tap in charge mode sets the text, hides the view and leaves venue selection alone.